The test harness can only start a game and step frames. Nothing brings it through the logo and intro to the main menu, or waits until a menu is ready for input. Tests that start a second game, for example to check what survives a restart, also fail with an X error (BadDrawable) once the first game is garbage-collected. I want menu and save tests that open each screen with the default keys, act on it, leave it, and check the settings that survive a restart. Without them, menu regressions go unnoticed.

Right now `Start` creates a `MainPRG`, turns off fixed time steps, runs one frame and returns the game. No static state keeps that game alive. When a test starts a second game, the first one becomes unreachable. Its finalizer then takes the window system's drawable of the game that is still running, and X reports BadDrawable. Disposing the old game explicitly would probably do the same damage, so I'll keep every started game in a static list for the whole run. The cost is some memory across tests, which is acceptable here.

To reach the main menu quickly, I'll skip the waits instead of running them out. I set `menu_phase_counter` to 660 (the logo delay) and wait for phase 1, the intro. I then set it to 520 (the intro minimum), tap J, and open phase 3. "Opening" a phase means running frames until `menu_phase` matches, raising the counter to at least 66, and waiting until `menu_blend` reaches exactly 10000f. That exact float comparison works only if the fade clamps to 10000, which I still need to confirm. This relies on `Until`, `Get`, `Set` and `Tap` already existing in the harness, probably as reflection helpers. A small helper that taps a sequence of keys keeps the tests readable.

The tests should pin down several behaviours. Options settings are written only when the screen is left. A remap that leaves an action unassigned is refused. New Game without a save shows the controls first. Trophies persist across a restart. Writing them will likely expose menu bugs elsewhere that need fixing alongside, such as which modes are listed in fullscreen and which key confirms overwriting the save.